The report form's code for saving and restoring control settings (radio groups, lookups, check boxes, checked combo boxes, grid lookups, bar edit items) in the user's registry area opens a registry key for every single read and write and never closes it. A form with many filters leaks a growing pile of open registry handles each time it loads or saves. Saving a checked combo box whose value is empty also fails with an exception. The settings should behave as they do now, but without leaking handles and without crashing when that combo box is empty.

Today both LoadRegedit and SetRegedit talk to the registry inline. Every branch calls Registry.CurrentUser.OpenSubKey("Software\\BelteTix"), read-only for reads and writable for writes, then immediately calls GetValue or SetValue on the returned RegistryKey and drops it. Nothing disposes those keys, so each call leaves an open handle until the finalizer runs. LoadRegedit opens one key per control per load, and the BarEditItem branch can open two, one for the "System.Object" check and one for the conversion. SetRegedit opens one per write.

The root cause is simply that RegistryKey is IDisposable and is never wrapped in a using. The fix is scoping each key's lifetime. In LoadRegedit every branch does exactly one operation per open, so I'll add two small private static helpers, GetRegValue(name) and SetRegValue(name, value), that open the subkey inside a using and return or write one value. That keeps each branch's logic and each default value ("0", "", "1", SelectedIndex) exactly as they are and only swaps the registry call. It also removes a lot of repeated path strings.

For SetRegedit the shape is different: the whole method is a series of type checks that each write one value, so I'll open the writable key once at the top in a single using and have all branches call regKey.SetValue. I could route SetRegedit through SetRegValue too, but one key for the whole method is cleaner and avoids reopening. I won't change LoadRegedit to a single outer key because its branches mix read-only and writable access, and the helpers handle that distinction neatly.

While touching SetRegedit I'll fix the CheckedComboBoxEdit write: RegistryKey.SetValue throws ArgumentNullException for a null value, and an unchecked combo can have a null EditValue, so I'll pass EditValue ?? "". The empty string matches what LoadRegedit writes as that control's default, so reading it back later gives the same result as a fresh install. GridLookUpEdit already goes through Convert.ToString, and BarEditItem already substitutes "0", so those stay as they are. The LookUpEdit and SearchLookUpEdit writes still hand EditValue straight to SetValue; whether those can be null probably still needs a look.

Edge cases: if the BelteTix subkey doesn't exist, OpenSubKey returns null and the helpers throw a NullReferenceException at the GetValue or SetValue call, the same failure point as before, since a using on a null reference is legal and just skips disposal. Reads where the value is missing still call ToString on null exactly as before; that is out of scope here and I'm not changing the regRootDegerler membership checks that guard those reads. The BarEditItem read now issues two GetRegValue calls, each opening and closing its own key, which is fine.

Nothing outside these two methods needs to change, since the helpers are private and the public behaviour is identical. A test should round-trip each control type: save via SetRegedit and restore via LoadRegedit under a test registry key, confirm the restored values match, and confirm that saving a CheckedComboBoxEdit with a null EditValue stores "" instead of throwing. Ideally it also loads and saves many times in a loop and checks that the process handle count stays flat.